The test helpers for the embedded Firebird database are fragile. A connection left pooled can keep the database file attached, so the next test that deletes and recreates it fails. Tests can query only the database in the program folder, not a copy elsewhere, such as a backup or a database opened from another folder. There is also no way to answer the file dialogs that Mono shows when saving or opening a database. Tests need fresh databases that can be recreated reliably, queries against a database in any folder, and scripted answers to file dialogs.

Right now `NovoBanco` clears the pools and deletes `erecibo.fdb` and the other files. It then builds a connection string inline to create the database and run `erecibo.sql`. `Consultar` builds its own copy of the same string, so the text lives in two places, and both point at `Pasta` and nothing else. Neither string turns pooling off. With `ServerType=1`, a pooled connection can keep an embedded attachment open after `Using` returns it. `ClearAllPools` at the start of `NovoBanco` evidently does not prevent this every time, because the next `File.Delete` or `CreateDatabase` can still hit a file that is in use.

I'll move the string into one private function that sets `Pooling=false`. Every helper connection then really closes when it is disposed, and there is no need to depend on clearing the pools at the right moment. I'll keep the `ClearAllPools` call in `NovoBanco` for any connections the program under test still pools. The function takes an optional folder and uses `Pasta` when the folder is Nothing. `Consultar` gets the same optional parameter, so existing callers keep working unchanged and new tests can check a database in another folder.

For file dialogs, the `Dialogos` handler receives the dialog as a `Form`. Mono's save/open dialog has no API a test can reach directly, so the helper returns an `Action(Of Form)` that writes the path into the editable combo box and clicks the Save or Open button. I pick the combo box with `DropDownStyle = DropDown` because the filter combo is probably a `DropDownList`, and the wrong one would silently ignore the text. The button is found by its English caption, so the helper only works under an English UI culture. That is acceptable for the test host, but I should keep it in mind.

Tests should show that `NovoBanco` can run several times in a row without a locked-file error, and that `Consultar` with a folder reads that folder's database. A backup or open-database scenario should complete through the dialog helper and leave the expected file behind.